The code that talks to the module over CANopen is hard to read. Locals carry names like SubIndex, se, nob, res1, script1, macRet and data2, which say nothing or the wrong thing. The checksum routine is called CRC even though it only adds up per-byte values. Several methods have redundant casts or throwaway temporaries. Please tidy the names and trim these so the transfer, MAC and upload paths are easier to follow and review. Behaviour, wire traffic and log output must stay exactly as they are.

In this class the third argument that ReadBytes, SendScriptStr, SendScript and SendScriptLineByLine pass to RequestData and BlockTransfer is a local called SubIndex, fixed at 1 and cast to uint even though it is already a uint. A sibling file passes the same value in a local called bufferSize. Neither name fits. Reading it as the node id is probably right, but I still need to check the CanOpenHandler signature before I settle on nodeId. The out parameters of RequestData are just as vague. nob is the received byte count and se is the error text, so I rename them receivedCount and errorText.

The private method CRC is not a cyclic redundancy check. It sums (b*20)%19 for each byte, as its doc comment says. I rename it Checksum and give it clearer locals: bytes, and sum. CheckCrc is its only caller that I know of, so that call changes with it. I leave CheckCrc itself and the "CRC CHECK" log strings alone, because the task is to keep log output identical. m_encodingObj2 and EncodingObj2 always hold Encoding.Default, so they become m_defaultEncodingObj and DefaultEncodingObj. The enc1/enc2 and retStr/retStr2 pairs in ReadBytes follow as enc, defaultEnc and retStrDefault. I need to check that nothing else in the file still uses the old property name.

Other renames make the intent readable where it is used. In GetMAC, script1 becomes stopTimersScript, and writtenbytes becomes staleBytes, since that read only drains stale output. In ParseMac-style code, macRet is the index of the first colon, so it becomes colonIndex. In UploadFile, res1 and res2 become commandsOk and dataOk. The sibling files get the same treatment. The SLIP routine's unescapedBytes actually holds escaped bytes, which is misleading, and data2/bytes in the WiFi tool become escapedData/escapedLength.

I also drop noise that does nothing. GetBlockTransferDataEx can return binReader.ReadByte() directly, since that method already returns a byte. The "String retryStr = Format(...); return retryStr;" temporaries in Format and GetMAC collapse into direct returns. The (int) casts on txByte.Length in the packet count go, because array Length is already an int. I am deliberately not restructuring anything. Retry loops, the single reset-and-retry in GetMAC and Format, and the "data is sent even when commands failed" behaviour in UploadFile all stay as they are. Fixing or reshaping those is a separate discussion.

The edge cases here are mostly about not changing semantics by accident. Removing the casts must not change integer division or rounding. The packet count still rounds up, with an empty file still giving 1 packet as the comment says. The colon guard still requires an index greater than 1 and at least 15 characters starting at the colon. The Checksum loop must still mask with 0xFF. Renames inside catch blocks and log calls need to keep the same text.

Tests should pin the behaviour so that any slip shows up. One case: Checksum on a single 0x41 byte gives 8, as documented, and a mixed buffer matches a hand-computed sum. The packet count should give 2 for 500 bytes and 3 for 501, matching the comment. MAC extraction should return null for a colon at index 0 or 1, or for a string that is too short, and should return the 17-character window for a valid reply. UploadFile should return false when the command upload fails, even if the data upload succeeds.